When an account moves from the first player to another player, and the account's plan no longer includes profile sync, the move still treats the first player's stats as held on the account. It can drop rounds that came down from the account off her local profile, and it says her stats were taken off the account. Her local stats should stay where they are, and the message should not claim they were taken off.

In the account-move path, heldHere is true whenever the first player's sync state names this seat's account. Only the withdrawal step also checks seat.Allows(PlanFeature.ProfileSync). The comment says heldHere decides what there is to "withdraw or remove locally", so the later local-removal logic probably keys off it alone. That means a player whose stats were synced back when her plan allowed it loses the received items, such as rounds listed under "received", from her local profile, even though nothing is withdrawn from the account. The closing message also always appends "'s stats were taken off it."

I want to fold the plan check into heldHere itself, not add the check again at each later use. That keeps one notion of "held here" for the withdrawal, the local removal and the message. The withdrawal guard then becomes just heldHere. The success text says only "Your account now belongs to X." and appends the taken-off sentence only when heldHere holds. Any _lastProblem still wins.

The test should put two players on the device and sign the first one in. It should plant a received round and a sync state naming her account, then move the account to the second player. It should check that the message lacks "taken off" and that the round is still in her local record.